Several identifiers across the hexagon game code are misspelled. The neighbour-cell helper is named "NeighbourCellLis_NoMapBoundry", and there are locals such as "tmpDate", "tmpWorldSeet", "tmpPerlineNoiseFactor" and "inMousePostition". The names should be spelled correctly so the code is easier to read, search and call. Behaviour must not change.

The path helper exposes a public extension method on Vector2, NeighbourCellLis_NoMapBoundry. It returns the neighbouring cells without checking map bounds. NeighbourCellList and NeighbourCellList_Spaced both build on it and then filter with inMap.IsPositionValidCell. The misspelled name is also what callers have to type. I'll rename it to NeighbourCellList_NoMapBoundary and keep the signature and body exactly as they are. I'm not adding an alias that keeps the old name alive, because the typo would then stay in the public surface.

Because it's a public extension method, every call site has to move with it. That includes the building position data code and the border/pile code, which call it as a static method and in extension form respectively. I'll use this pass to fix nearby typos too: tmpDate, tmpConfigDictionry, tmpWorldSeet, tmpPerlineNoiseFactor, _addBuildingAtPossitionIfPossible and inMousePostition. I'll leave anything else with the old spelling for a project-wide search to catch. There's no logic change, so a successful build is the main check. Existing neighbour and spaced-neighbour tests should still return the same cells.